The data collation path search does not recognise nodes that need no context. It uses SchemeData as its "no data" marker, while the rest of the collation code uses DataContextType.None. Nodes with no required context should skip the path search, as the collation processor expects.

FindPathToSecondaryContext returns true at once in two cases. One is when the node's RequiredSecondaryContextType is DataContextType.SchemeData. The other is when it equals RequiredContextType. The root-node check further down returns true when cbNode.RequiredContextType is SchemeData. Elsewhere in the collation code, "no context" is now written as DataContextType.None, which replaces ContextNone. CollationProcessor falls back to None when there is no principal item, and it skips the context loop when a node requires None. This file still tests for SchemeData, so a node reporting None probably falls through into the path search instead of ending early.

I am replacing SchemeData with None in both checks so this file uses the same sentinel as the processor. I could instead accept both values. That would quietly keep SchemeData nodes on the no-path route, and I cannot confirm that is wanted. The comment "No data in the item (SchemeData)" now reads wrong and needs a look. Tests should pin down four cases: a None secondary type returns true; a matching primary and secondary type still returns true; a root node requiring None returns true; a SchemeData node now goes through the normal path search.